The game has no real menu flow yet. Its only sub-state list covers the phases of a single round (spawn, intro, fall-back, growth, scramble, chopper, finish and a few delays), so there is nowhere to track where the player is on the main menu, level and mode choice, power pick, options and credits, more games, stats or pause. We want a full front end: three selectable game modes, some locked until enough XP is earned, a game-over menu and a bonus phase. The UI also needs a top layer for pop-ups and pause.

Today one enum, GameSubState, lists the phases of a round: SPAWN, INTRO, GAMEPLAY, FALLBACK, GROWTH, SCRAMBLE, CHOPPER, FINISHED, RESTART_DELAY, FINISH_WAIT and MENU_DELAY. GameState already names screens such as GS_OPTIONS, but none of them has sub-states of its own. The UI layer enum UILayerTypes has BACK, FRONT, PAUSE and a NUM_LAYER_TYPES count, and that count probably sizes the per-layer manager array.

I could keep adding menu values to GameSubState. That would turn it into a long mixed list where a value like MENU or TRANSITION has no clear meaning. Since sub_state is kept as an int, each game_state can have its own small enum instead. Most screens share the shape INIT, MENU, TRANSITION. Options adds CREDITS, the level choice adds PLAY_POWER_CHOSE, power pick adds PLAY, and pause has separate exits for playing, quitting and options. The round phases get their own GameplayState: INIT, READY, READY_2, KILL_ROWS, GROW, SCRAMBLE, COLOR_CHOP, GAMEOVER, GAMEOVER_MENU, BONUS and RESTART. GameMode (THINK, REACT, CRUSH) is compared as an int against game_mode, so its order has to stay fixed.

I am renaming the layer enum to UILayer. The third layer becomes TOP, because it holds pop-ups as well as pause, and the count becomes NUM_UILAYERS. Every use of GameSubState and UILayerTypes elsewhere has to move to the new names. Where old phases were relied on, such as SPAWN or FINISH_WAIT, the logic probably needs rewriting rather than a one-to-one mapping. Tests should check the sub_state values at each step. Opening credits gives OptionState.CREDITS, and the back key returns to MENU. A cleared group puts the round into GROW, and it settles into READY_2 after some frames.